The message-reading code in the comms commands has two small sloppy spots. It builds a wrapper message object that is thrown away straight after, and it has a needless cast in the buffer-growth step. I want both tidied without changing behaviour, so the code reads clearly and stops drawing analyser warnings.

In the parse step, a new Countermark_Comms_Phone_And_Phone_Server is built and stored in wrapper_message. The next statement replaces it with the result of Parser.ParseFrom(message_in). That first object is never used, so it is a wasted allocation and misleads anyone reading the code. I'll declare the variable and assign the ParseFrom result directly. Exceptions from ParseFrom still reach the same handler as before, and processReadDataSuccess gets the same object.

In the read loop, the buffer grows when have equals data.Length and have is still below required. The new size is System.Math.Min((long)data.Length * 2, (long)required). Because the first argument is already long, the long overload is chosen anyway, and required widens to long implicitly. So the explicit cast on required does nothing, and I'll drop it. I'm keeping the (long) on data.Length * 2, since that is what stops int overflow when doubling large buffers. The outer (int) cast also stays. This is a pure cleanup with no new test needed. Existing tests that read multi-chunk messages should still pass, including payloads large enough to force the buffer to resize.